When the variable selection dialog opens and the filter box already holds text, the list still shows every variable, ignoring that filter. It should open already filtered, with the current variable highlighted in that filtered list. Confirming a selection also fails when no logic control is active.

In the load routine, listOriginal is sorted, the index of targetVarIn is taken from it, and listFiltered is set to that same list instance. So whatever text tB_filter already holds on open is not applied, and the list looks unfiltered until the user types again. The fix is to build listFiltered with listOriginal.FindAll(this.MyFilter) when tB_filter.Text is not empty, and to keep the plain instance when it is. Because FindAll returns a new list, listOriginal stays intact for later filtering. The index has to be taken from listFiltered, not listOriginal, or CaricaListaInFinestra would highlight the wrong row. If the target is filtered out, IndexOf gives -1, and I still need to check how CaricaListaInFinestra treats that.

Separately, the confirm handler calls VarGlo.getlogicUserControl.focusPerTastiera() without a check. When no logic control exists, that probably throws a null reference error after DialogResult is already set. Guarding it with a null check is enough. Tests should cover opening with preset filter text, with the target both inside and outside the filtered set, and confirming with no logic control.